The rule for "is this user enrolled" is written out by hand as a finger-count check in several places. These are the datastore's enrolled-user checks and the enrollment module's listing of enrolled users. If the definition of enrollment ever changes, each copy has to be found and edited, and any copy that is missed would drift out of step with the rest. The rule should live in one place so that every caller agrees on it.

Today the datastore decides enrollment inline with `u.Fingers.Count > 0`. It does this when checking whether any other user besides the named one is enrolled, in `IsUserEnrolled`, and when reporting whether anyone at all is enrolled. The enrollment module's user-listing filter repeats the same expression. All of these copies mean the same thing: a user counts as enrolled while they have at least one finger. Nothing ties them together except convention.

I'm adding an internal read-only `IsEnrolled` property to the user record. It returns `Fingers.Count > 0`, and every call site will use it. I prefer a property to a static helper in the datastore because the rule is about the user record itself, and the record already owns similar logic in `Is`. The behavior must stay exactly the same, including the `false` fallback that `Read` receives for an unknown user in `IsUserEnrolled`. Elsewhere in the project there may be other `Fingers.Count` checks that mean enrollment, and those still need a look. A test should pin down that a user with zero fingers is not enrolled, a user with one finger is, and that `IsUserEnrolled` still returns 1 for an unknown user.